The search options "starts with" and "ends with" can be ticked, but searching ignores them and still finds the text anywhere inside an entry. Users also want a fourth search option that ignores punctuation, so a query matches an entry whatever commas, dashes and similar marks it contains. Searching again after a match also seems to skip early word groups in the sections that follow the one where the match was found. Search should honour every ticked option and, when continuing, cover every later section from its start.

Today the search routine lowercases each entry when match case is off, then tests `w.IndexOf(srchstr) >= 0`. That is a plain substring test. `parm0` and `parm1` are read from `SrchParmBox` before searching, but nothing looks at them afterwards, so the starts-with and ends-with boxes change nothing. I'll read a fourth box into a new `parm3` next to the other three. When it is set, I run the query through `cleanpunc` once where it is lowercased, and run each entry through it in search after lowercasing. I need to check what `cleanpunc` strips. It returns something that has to be cast with `CType` to a String.

I could split each entry into words and compare word by word. That is more code than needed, though, and it raises questions about what counts as a word. Padding is simpler. For starts with, I put a space in front of both the entry and the query, so a match must sit at the start or right after a space. For ends with, I turn commas in the entry into spaces and put a space after both, so a match must end at the end of the entry or before a comma or space. With both boxes set, the query must be a whole word. I build the padded copies in separate locals, `w2` and `s2`, so `srchstr` and `w` stay untouched. `matchstr` still gets `w`, the entry as compared, which means the cleaned form when omit punc is on. That fits the existing comment that says `matchstr` holds the compared text.

There are edge cases. A word that comes after a hyphen or other punctuation only counts as starting a word if `cleanpunc` removes that mark or turns it into a space, so the two options interact. The comma replacement happens only under ends-with, which is fine because starts-with needs only a leading space. A query that is itself lowercased and cleaned must be cleaned the same way as the entries, or nothing will ever match. Doing both in the same order, case first and then punctuation, keeps them aligned.

The skipped groups come from `srchcat`. When a search continues, it starts at `Smat` past the matched group because `srchcon` is true. Nothing clears that flag, so every later section in the loop also starts past that group. I'll clear `srchcon` at the end of each pass through the loop, so only the first section resumes mid-way, and update the summary to say so. Separately, the bare `Day(DateString)` in the date setup should be `DateAndTime.Day`, so the call cannot resolve to some other member named `Day`.

The tests can go through the harness, which can tick options by index and search again. They should pin down several things. Starts-with must reject a match in the middle of a word and accept one after a space. Ends-with must accept a match before a comma. Both boxes together must act as a whole-word search. Omit punc must match an entry that differs from the query only by punctuation. A repeated search must find a match in an early group of a later section.